The CPU-controlled side of a battle never uses its healers to bring fallen allies back. A CPU side with healers should also heal or raise its own wounded and lost creatures. The battle test should show that a CPU healer acts during the fight and restores a necromancer killed in that fight.

The battle test in this file starts a mission and lets the CPU play for up to 3000 frames or until round 3. While it runs, it collects the (creature name, action) pairs it sees. It already checks that the Golem defends and that the footman loses hit points. Mission setup now gives the allied side five Healers, and Heal no longer depends on the player's HealerSpecialEnabled flag. So CPU healers should have a usable resurrect heal in this battle.

Before the loop I will deal 25 raw damage to the Necromancer stack with no attacker. That kills one of the two and leaves count at 1, which I assert at once. It has to be a partial loss. If the whole stack died, the necromancer's new death script would remove the body and raise skeletons, and there would be nothing left to resurrect. After the loop I will assert that a Healer performed its Action and that the necromancer count is back to 2. The test then pins down both that the healer was chosen and that resurrection worked.